The `AsyncDataProvider` property in `HistoryDataProviderBase` stores its value in a backing field with a cryptic name, `_vd`, that says nothing about what it holds. That makes the class harder to read and maintain. The field should be named after the property it serves, with no change in behaviour.

Right now the `AsyncDataProvider` property reads and writes a private field called `_vd`. The setter returns early when `Equals(_vd, value)` holds; otherwise it assigns the field and calls `RefreshProperty(nameof(AsyncDataProvider))`. Why it's `_vd` is unclear. The name gives no hint that it holds an `AsyncDataProvider<IChangeset>`, so a reader has to trace the property to work it out. The same kind of cleanup applies to `EnablePropertyUnit`, whose field `_allow` gets the matching name too.

I'll rename the field to `_asyncDataProvider` and update all four uses: the getter, the equality check, the assignment and the declaration. The equality check, the early return and the notification call stay exactly as they are, so behaviour doesn't change. Because the field is private, nothing outside the class should depend on its name. Still, I should search the file for any other reference to `_vd` before I finish, because any I miss will break the compile. No new test is needed. The existing tests for property-change notification should keep passing.